In the archive statistics table, sorting or grouping by the icon column uses the item's ItemType instead of the icon actually drawn in each row. Rows with the same icon can end up in different groups, or be ordered in a way that doesn't match what users see. The icon column should sort and group by its displayed image, and the Tracks table should behave the same way.

The icon column is built with NewColumn(GridColumnType.Image, …) and bound to x => x.ImageType. The ImageTypeToHtmlStringFormatter renders it. A Do step then sets GridColumn.FieldNameSortGroup to nameof(ArchiveStatsTableItem.ItemType), so DevExpress sorts and groups on ItemType while the cell shows ImageType. Unless the two values map one-to-one, group rows and sort order won't follow the icons. The fix is to point FieldNameSortGroup at nameof(ArchiveStatsTableItem.ImageType), the same property the column is bound to.

I'm keeping the explicit FieldNameSortGroup setting rather than dropping it. It makes the intent visible and matches the pattern of the column definition. Everything else on the column stays the same: HideCaption, SetFixedWidth, Search(false), Printable = False and AllowMove = false. TracksTableView uses the identical pattern with TracksTableItem.ItemType, so it gets the same one-word change. Other table views with an icon column probably need a check for the same mismatch.

The comment above the column still says it sorts and groups by ItemType. That is now inaccurate and needs a look.

A test should confirm that sorting the icon column orders rows by ImageType. It should also confirm that grouping by that column produces exactly one group per distinct icon, including rows whose ItemType differs but whose ImageType is the same.